A yard unit does not round-trip: it is set up as a conversion-based unit named "yard", but reading its drawing unit type back gives kUnknown, so yard-to-metre conversion breaks. The built-in minute unit also stores its 60-second conversion value as an integer, so asking for it as a double fails. Both should read back correctly.

When the unit is a kConversionBasedUnit, the drawing-unit lookup checks the lower-cased name for inch, and otherwise compares it only against "foot" and "feet". Every other name returns kUnknown, and the comment above says so, naming "yard" as the example. That makes kYard a dead end: a unit built as kYard probably carries the name "yard", reads back as unknown, and the converter gets nothing usable. I'll keep the foot branch as it is. Inside the non-foot branch I'll return kYard for "yard" or "yards" and kUnknown for anything else. That matches the case-insensitive singular and plural handling already used for feet, and it avoids restructuring the method. The comment has to change too, so it no longer calls yard unknown.

The minute unit sets array[0] = 60. That boxes an int, and a double read of the ConversionValue probably fails on the type, so I'll store 60.0. Tests should check that a kYard unit reads back as kYard and that 2 yards convert to 1.8288 metres, and that the minute's conversion value reads as the double 60.0.